The body style entry dialog in the MC3 Desktop administration area still shows Chinese text, while the rest of the client is in English. The title reads "输入车身类型" and the two buttons read "取消" and "接受". English-speaking administrators cannot read these. The title should say "Enter body style" and the buttons should say "Cancel" and "Accept". Layout and button behaviour should stay the same.

In the designer setup of this form, three controls get a hard-coded Chinese caption: AppButtonCancel, AppButtonOk and _LabelTitle. The buttons already carry DialogResult.Cancel and DialogResult.OK, and everything else about them is fine: anchoring, location and name. So the only problem is the caption text. The simplest fix is to replace each Caption string with its English equivalent and touch nothing else. Resource files or a localization lookup might be a better long-term design, but the form currently sets literal captions. Adding a localization layer for three strings would go well beyond what is asked. It would also break the pattern the designer code uses elsewhere.

Edge cases: "Accept" and "Cancel" are longer than the two Chinese characters they replace. The buttons at points 441,14 and 532,14 need a visual check to make sure the text still fits. The same goes for "Enter body style" in the label, although that label is docked to fill, so it probably has room. Other forms in the administration area may have the same leftover text. That is worth a look, but it is out of scope here. A test or manual check should confirm that the dialog opens with the English title and button captions, and that Accept still returns OK and Cancel still returns Cancel.